Several names in the main window code say something other than what the code does, and that misleads anyone reading it. The manual two-sided feeder scan is called "Import", which reads like the "Добавить файлы" action. The A4 helper is named after the Letter size, and the theme change handler has a bare, unclear name. There are also cryptic local names. I want these renamed to match their behaviour, with nothing in the app working differently.

The manual duplex flow awaits a method named Import(settings, handle, token). It runs both feeder passes through ManualDuplexCapture, saves each page as it arrives, and interleaves fronts and backs. The toolbar's "Добавить файлы" button is also wired to an Import, probably a separate member that adds files from disk. So the same name covers two very different jobs. I will rename the scan method to CaptureManualDuplex and fix the comment in the caller that mentions it. ApplyLetterFormat sets 210 × 297 mm, which is A4, and it sits behind the "Сканировать область A4" button, so I will rename it ApplyA4Format. Theme becomes ThemeChanged so the handler attached to themes.SelectionChanged reads as an event handler and not a property.

Smaller cleanups go with these. In ValidatePageFilePath the local r holds capturedFiles.GetSavedPath(id), so I will call it saved. The logic stays the same: a path equal to the saved one is still returned early, before the extension and existence checks. densePrint and nupFile become composeSheet and splitIntoPdfs to match their menu items. base.Closed becomes plain Closed, which is the same event.

Renaming rather than adding wrappers or overloads keeps one name per meaning and leaves nothing stale behind. Every call site has to move with the rename, because a missed one either fails to compile or, for Import, could bind to the wrong overload. A search of the rest of the project is still needed. No behaviour should change. The existing checks that still apply are the early return on the saved path and the 210 × 297 region.